When the AI picks a task for a unit that is not the currently selected one, its actions run against the wrong unit. For example, item activation and weapon reset read the current unit. The AI should act the way a player does, with the acting unit selected before its actions run.

Right now, once the decision maker finds a best task through plan.FindBestTask, it builds a Action-type Decision straight from a copy of task.Actions. Some of those actions, probably ActivateItemAction through ResetSelectedWeaponIfRequired, look up Combat.TurnController.GetCurrentUnit() instead of the task's unit. If the plan picks a task for another unit, those actions touch whichever unit happens to be selected. I could change each action to carry its unit, but that reaches into many action classes. Prepending a selection step matches what a player does and keeps the actions as they are.

So I copy the actions into a list. If task.Unit is non-null and differs from the current unit, I insert a SelectUnitAction(task.Unit, false) at index 0. A null unit, or the unit that is already current, leaves the list unchanged. The EmptyAction and final branches stay as they are. A test should check that a task for a non-current unit yields the select action first, and that a task for the current unit does not.